When a hot key that was registered before the latest one is unregistered, the next registration can get an id that is still held by a live hot key. Each registered hot key needs a distinct id so lookups and unregistration reach the right one.

The id allocation in the hot key manager still needs a close look. My guess is that the next id comes from the number of registered keys plus one. If so, registering two keys (ids 1 and 2) and then unregistering id 1 leaves one entry, and the next registration gets id 2 again. That collides with the Close key that still holds id 2. ClearHotKeys does restart numbering at 1, and the existing test already depends on that.

The simple fix is to keep handing out ids above the highest ever given, not to reuse the freed slot 1. Reusing freed ids would need a search through the registered keys and makes ids harder to reason about. The test should clear the keys, register two, unregister id 1, and then check that the next two registrations get 3 and 4. This shows that neither a live id nor a freed one is handed out again.